The generated business-object classes don't agree on what to call the two relationship directions. The state class uses Source and Target, the transition and lifecycleable classes use From, and the job log class uses Backward, yet they all mean the same two directions. This makes the code hard to read and review, because you can't tell at a glance whether two calls walk the same way. I want every relationship lookup, index placement and cardinality error in these classes to use one consistent pair of names, RelDirection.Forward and RelDirection.Reverse. Behaviour must stay exactly as it is.

In CStateImplBase there are two kinds of relationship access. StateEnterActions is walked outward from the state: GetRelationships with RelDirection.Source, reading rel.ObjectTo, plus SetRelationshipIndex placing a new link among the state's outgoing links. Every other relationship the state takes part in is walked inward with RelDirection.Target: LifecycleableState, LifecycleStates, TransitionFromState and TransitionToState, all reading rel.ObjectFrom. The accessors for these are already named with a "Reverse" suffix, such as RemoveTransitionToStateReverse and ContainsLifecycleableStateReverse. So the vocabulary of the method names and the vocabulary of the enum values already disagree within this one file.

Across the sibling classes the drift is worse. CTransitionImplBase says RelDirection.From for its outgoing TransitionActions and TransitionFromState. The lifecycleable implementation says From for LifecycleableState. The job log class says Backward for the incoming JobLog link. These are probably leftovers from different points in time, each reaching for a different name of the same two directions. I don't want to keep the several names side by side, for example by adding aliases. That would keep the confusion alive, and readers would still have to work out that Source, From and Forward are one thing. Settling on Forward and Reverse fits the existing "...Reverse" accessor names, so the enum and the member names finally match. I still need to check how RelDirection itself is defined, so I know which members exist and whether any old names remain.

The mapping has to be exact, because a swapped direction here wouldn't fail to compile. It would quietly return the wrong end of the link. Every place that reads ObjectTo means this object is the source, so it becomes Forward. Every place that reads ObjectFrom means this object is the target, so it becomes Reverse. In this file that gives one relationship type on Forward (StateEnterActions, including its SetRelationshipIndex call) and four on Reverse. I check each getter, Add/Remove/Clear/Contains helper and the TryGet method against which end of the relationship it dereferences, rather than doing a blind text replacement.

The cardinality exception helpers also receive the direction. ThrowBoRelationshipCardinalityMoreThanOneReference and ThrowBoRelationshipCardinalityMissingReference in the Lifecycle getter, the Lifecycle setter and TryGetLifecycleStatesReverse must get RelDirection.Reverse too. Otherwise the error would describe a direction that disagrees with the lookup that triggered it. If those helpers print the enum name, the message text changes from "Target" to "Reverse". Anything that matches on that text probably needs a look.

The comment in the index-setting method speaks of "source relationships" and still reads correctly, so I leave it. Beyond this file, the other generated classes need the same treatment, and I should search the whole solution for any remaining use of the old names. The generator templates that produce these classes need it too, or the next regeneration would bring the old names back.

A test should pin the direction semantics rather than the names. Adding a state enter action makes it appear in the state's StateEnterActions at the requested index. Linking a transition's from-state makes the transition show up in the state's TransitionFromStateReverse list. Contains and Remove match by Id and return the right count. The Lifecycle getter throws on zero and on more than one incoming LifecycleStates link, and TryGet returns false when none exists. Round-tripping each relationship through both ends confirms that nothing was flipped.